The horizontal scroll-range code in SpreadControl stores its half-slot offset in a variable named `offset_v`. The name suggests a vertical offset, but the value is the first horizontal item's width. The name should match the horizontal axis so readers aren't misled when maintaining the scroll range.

In the horizontal scroll-range block, `offset_v` takes half of `itemsH[0].width` when `temp_count > 0`. That value is then added into both `scroll_start` and `scroll_end`, which are built from `clipper_H.transform.localPosition.x`. Everything in this block is horizontal: the items list, the width field, the clipper and the x coordinate. The `_v` suffix reads as "vertical," and the file probably also has a vertical counterpart, so this invites confusion or copy-paste mistakes. I'm renaming it to `offset_h` at its declaration, its assignment and its two uses.

This is purely a local rename. The arithmetic, the `temp_count > 0` guard and the comment's worked example stay the same, so `scroll_length` behaves exactly as before. Because the variable is method-local, no other code depends on the name. Still, I should check that no `offset_h` is already declared in the same scope before compiling. Existing scroll behaviour tests, if any, should pass unchanged. No new test is needed.